Processing or deleting a task from the calendar's right-click menu does not behave the same as doing it from the trust list. The calendar has its own copy of the "no documentation yet, generate it now?" prompt and its own database calls and error messages, so the two paths can drift apart in wording, error handling and what the console does afterwards. Processing or deleting a task from the calendar should go through the console exactly as it does from the trust list, so that users get one consistent behaviour wherever they act on a task.

At the moment MIProcess_Click in CalendarControl loads the task row, checks HasGeneratedDocumentation and, if it is false, asks a Yes/No/Cancel question. Yes raises RunDocumentWizard and stops. Cancel stops. No, or a documented task, opens the connection, calls CalendarDB.ProcessItem and then refreshes through TasksChanged, with a "The item failed to process" message on any exception. The delete handler confirms with the user, then opens the connection, calls CalendarDB.DeleteItem, shows "Could not remove item" on failure, and refreshes. The console form already does all of this for the trust quick start panel in CtlTrustQuickStart_ProcessCalendarItem and OnDeleteNotification. Its documented rules are the same: Yes runs the wizard without processing, No processes without documentation, Cancel leaves the item alone. So the logic lives in two places.

I could pull the shared logic into a helper that both controls call. But the calendar control has no business owning the prompt or the database work when the console already coordinates these actions for the trust list. The quick start control already reports these actions upward as events, and I will follow that. CalendarControl gets two events, ProcessCalendarItem and DeleteNotification. Both carry TrustID and CalendarID, with the same signatures as the quick start events. The console's existing handlers can then just add CtlCalendar.ProcessCalendarItem and CtlCalendar.DeleteNotification to their Handles clauses. I keep the doc comment on MIProcess_Click short and point it at the console's behaviour instead of restating the rules.

The calendar keeps the delete confirmation, because it is part of the menu interaction. I need to check that OnDeleteNotification does not ask again, or the user would be asked twice. After raising the event, each handler still calls TasksChanged with the task's TrustID and WhenOccurs. VB's RaiseEvent runs the handlers synchronously, so the refresh comes after the console has finished. It runs whatever the outcome, including Cancel or a failed delete. I also want to look at whether the console's handlers refresh anything that already redraws the calendar, so the refresh does not happen twice. LoadTask can still return Nothing, and in that case both handlers exit before raising anything. RunDocumentWizard stays on the control; the console now starts the wizard itself for processing, but other menu items probably still raise it.

Other changes go out with this one. The console form's two Handles clauses get the new sources. Nothing else in the calendar should still refer to CalendarDB.ProcessItem or DeleteItem for these menu items.

A test should check the following. Processing an undocumented task from the calendar gives the same Yes/No/Cancel outcomes as from the trust list: Yes runs the wizard and leaves the task pending, No processes it, Cancel changes nothing. Deleting from the calendar removes the item with one confirmation. After either action the calendar shows the updated day. A failure while processing or deleting shows the console's message, not a calendar-specific one.